In "MessengerOfPurgatory/Mission 1", when the assault cannon's marine first clicks the closed door on tile 27, the cursor hint shows the chance to hit an empty tile (100) instead of the real chance to shoot the door down. Players need the real odds before firing.

In MoveActionView, a click on a tile in battleTiles selects it with fireTileSelectorMat. It then always calls ShowTileInfo in TileInfoMode.Enemy with an AP cost of 0, whatever the tile holds. A door tile in the fire set is treated like an enemy target, so the hint does not reflect the door's hit percentage. The branch never asks whether the tile has a door. I'll check it with tile.HasDoor(). If it does, I'll use TileInfoMode.DestroyDoor and pass the weapon's ApCost, which matches how shooting a door is charged. Any other tile keeps the Enemy call unchanged. I'm branching inside the existing battleTiles case rather than adding a separate click path, so the selection marker stays the same.

The test plays the mission, deploys, clicks Unit 4 and then tile_27. It computes GetWeapon(0).GetPercentHit on tile 27 with the flag true. It asserts that chance is in the range 1 to 99, which rules out the 100 an empty tile would give. It also asserts the CursorHint label equals GAME_TEXT_TILEINFO_PROTOHIT formatted with that chance.